In DebugDraw's DrawCircleInternal, the count of line segments used to approximate a circle lives in a variable named for octants. There are 16 segments, not eight, so the name misleads anyone reading or tuning the circle resolution. Rename it to reflect what it actually counts, without changing how circles are drawn.

DrawCircleInternal sets numOctants to 16 and divides 2π by it to get angleStep. It starts at angle 0, which gives the point directly above the centre. The loop runs i from 1 while i < numOctants, drawing a line from the previous point to each new point. The comment says a final segment closes the circle back to the start, for 16 segments in total. An octant is an eighth of a circle, so a value of 16 under that name contradicts itself. What the value really controls is how many line segments make up the circle. Naming it numSegments matches the existing comment and makes the loop bound read correctly.

This is a pure rename of a local variable. Both uses, the angleStep divisor and the loop bound, need updating, and the value stays 16. The geometry, the closing segment and every DrawLineInternal call stay the same, so nothing outside the method is affected. A test would only need to confirm that a circle still produces the same 16 line calls.